After a league round, a guest game's pause menu is missing its restart and menu buttons. Those buttons should be hidden only during league rounds and come back for ordinary play, so guests can restart or leave a game again.

In MainUI, when the gameplay mode is not Default, the pause setup deactivates btnRestart and btnMenu. Nothing ever reactivates them. Once a league round has hidden them, they stay hidden for any later Default-mode game in the same run, such as a guest session after logout. I will set both buttons' active state directly from whether gameplayMode equals Default. That shows them and hides them in one place, and it is simpler than adding an else branch. A test should play a league QuickMatch, open and close pause, finish the round, log out, start as a guest, pause, and assert that UIMenuPause/BtnRestart and BtnMenu are shown.

That test needs the session helpers. The round-playing helper is a static PlayRound on RoundTests, so other test classes have to reach into RoundTests for it. I will move it onto Session as an instance method and update callers here in InfoFriendRankTests and in RoundTests.